The generated controller files in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace pile up using directives that nothing in them references. This produces compiler and analyzer noise, obscures real dependencies, and makes the generated sources harder to review. Unused imports should go without changing behaviour.

This file imports Fenlalio.CommonLibrary.Expressions, Fenlalio.CommonLibrary.Constants, MvcLib.ClientResources, ViewElements.Enumerations and ViewElements.ViewElementValueObject, and probably uses none of them. What it relies on is System.Collections.Generic, System.Web.Mvc, ViewElements.Elements, MvcLib.Expressions and MvcLib.TreeModel, so those stay. The other generated controllers in the namespace carry the same kind of leftover imports, so I am cleaning them together, including aliases like Enumerations when nothing references them.

I am only deleting directives, not reorganising them, to keep the change minimal. The blank separator lines stay, so one stray empty line is left behind. The risk is that an extension method or attribute resolves only through one of these namespaces, and the IDE can miss that in code it doesn't analyse well. The build is the real check: the project must still compile cleanly, and existing controller tests should behave exactly as before. If the generator templates still emit these imports, they need the same trim, or a regeneration will bring them back.